Work sent to an application's GUI thread can hand a piece of itself back to the sender's thread, but that piece can never ask to return to the GUI thread. It runs once and its result is final. Callers also cannot tell whether the current thread is already running work for a given channel, or whether the channel's window is still usable, meaning not disposed and with a thread that still answers messages. We want a channel that supports that round trip, reports its current and valid state, and does not block forever on a hung target thread.

Today ThreadChannel.Run calls the private Send. That method finds the .NET control for hwnd and either runs runnable.Send directly, when there is no control or no invoke is required, or goes through control.Invoke, unwrapping Mono's TargetInvocationException. If a ChannelSwitchException escapes, Run takes its runnable and calls Send on it on the sender's thread, and whatever that returns or throws is the final outcome. Nothing records which channel a thread is serving, and nothing checks whether the window is alive.

What is missing is the reverse step. A switched runnable sometimes needs to go back to the GUI thread, for example after doing something on the sender's side that changes the state the GUI work depends on. I'll make the public entry point Send and wrap it in a loop. Each pass sends the runnable to the thread. On ChannelSwitchException it runs the switched runnable locally, and if that throws ReturnToChannelException the loop sends the original work again. A loop keeps the stack flat however many times the work bounces, where a recursive call would not. The private dispatcher becomes SendToThread so the names don't collide.

To answer "am I on this channel", I'll keep a [ThreadStatic] field holding the channel whose work the thread is running. A private Run sets it around runnable.Send and restores the previous value in a finally, so nested sends on one thread unwind correctly. The Invoke call has to target that Run, passing the runnable as an argument, rather than runnable.Send directly; otherwise the marker would be set on the wrong thread. IsCurrentChannel compares by reference, so it only works if callers reuse one ThreadChannel per thread. That still needs a look. One edge case: when the window has no .NET control, Run executes on the caller's own thread, so the marker says "sending" there even though it isn't the window's thread. IsSending is a static that tells whether any thread channel is active on the current thread.

For validity I'll take the control's IsDisposed when a control exists. Otherwise I'll ping the window with SendMessageTimeout, sending WM_NULL with SMTO_ABORTIFHUNG and a 5000 ms timeout, and treat a zero return as dead. Merely checking that the handle exists would pass a window whose thread has stopped pumping, and a plain SendMessage could block the caller indefinitely. This needs user32, so off Windows, in the no-control case, it will probably throw DllNotFoundException like the other native layers do. Callers may need to be aware of that.

Elsewhere, IChannel probably has to declare Send, IsCurrentChannel and IsValidChannel in place of Run. ReturnToChannelException must exist alongside ChannelSwitchException, and every caller of Run needs to move to Send. All of that needs checking across the project. Tests should pin down several things. A runnable that switches, then throws ReturnToChannelException once, must get resent and return its second result. IsCurrentChannel must be true inside the work and false after, including after an exception. Nested sends must restore the outer channel. IsValidChannel must turn false once the control is disposed.